TutorialsControler's English tutorial text tables are currently reachable from anywhere in the assembly, so any code can read or swap them. They should be private to TutorialsControler. TextSettings must still expose the same English tables, which every other language also uses.

Right now _tutorialMainText and _tutorialSmallText are internal static jagged arrays indexed by main step and then small step. TextSettings binds mainTuto_Eng and smallTuto_Eng directly to them, and every other language aliases those. To narrow access I'll make both fields private. TextSettings then can't name them, so it will fetch them through reflection using NonPublic | Static binding. That hands back the same array references as before, not copies, so the aliasing is unchanged. I could instead add a public accessor on TutorialsControler. But that would give the tables a new public surface, which is what I'm trying to avoid.

The risk is that the field names become plain strings. If someone renames either field, GetField returns null, and TextSettings' static initializer throws. That surfaces as a TypeInitializationException on first use. GetValue should run TutorialsControler's type initializer first, so the arrays should be populated when TextSettings reads them. I still need to search for other code that used these fields while they were internal, and fix or remove those uses. A test should check that mainTuto_Eng and smallTuto_Eng are non-null and reference-equal to the private fields, and that each other language's tables are those same references.